The height and zoom readouts ease toward their target each frame, but when the target is above the current value they can stall short of it and never arrive. The displayed four-digit value and the anchor position stay stuck below where they should be, while moving downward works. Both should settle on the requested value from either direction, still snapped to hundredths, at the same easing speed.

Right now currentHeight_nmz and currentZoomCam_nmz are each set by lerping toward lookHeight_nmz or zoomCam_nmz by Time.deltaTime * moveDampening, then flooring the result to hundredths. Going down, flooring pulls the value at least one hundredth lower, so it keeps moving. Going up, once the remaining gap is small enough that one frame's lerp step adds less than a hundredth, Floor snaps it straight back to the current value. The value then freezes a little below the target, and targetHeight_asAnchor, targetZoom_asAnchor and the "{0:0000}" text all freeze with it.

The fix is to round in the direction of travel: use Ceil when the target is greater than the current value and keep Floor otherwise. That keeps the hundredths snapping and the easing curve, and it guarantees progress of at least one hundredth per frame toward the target. I prefer this to dropping the rounding, which would change what the text shows, or to adding an epsilon snap, which brings in a new threshold. When the value equals the target, the Floor branch leaves an on-grid value unchanged. If a target is not a multiple of 0.01, Ceil can overshoot it by less than a hundredth, and the next frame then floors back, so it could flip between two neighbouring hundredths. I should check what values the targets actually take. Zoom has the same logic, so it gets the same fix. A test should drive both values upward and downward with small deltaTime and assert they reach the target exactly.